The IdInline device reports only one coded error today: failing to capture a frame after retries. Tare without a device, measurement without ROI locations, missing calculation buffers and alignment finding no edge all fail without a code. Each should report its own error code so callers can tell them apart.

The enum has a single member, E24UnableToCaptureFrameAfterRetries, with value 0, and the summary says so. I am adding E21NoDeviceSelected, E22NoRoiLocationsSet, E23MeasurementDataMissing and E25NoEdgeFound in code order and rewriting the summary so it says the number in each name is the reported code. Documenting each member keeps the mapping readable without a separate table.

Putting E21–E23 first shifts E24's underlying value from 0 to 3. Anything that stores or compares the raw integer needs a look. The throw sites in tare, measurement and CalculateTransmissionPercentages pass the code as the new first argument to DeviceMeasureException, so that constructor overload has to exist. The alignment path still needs E25 wired in where no edge is found. A test should check that each validation failure raises DeviceMeasureException carrying the matching code.